Restoring a slot line from a saved matrix with `CopyFrom` does not bring back the symbols that were showing. Restoring a saved state should reproduce every reel's visible column exactly, so a resumed or replayed game shows what the player saw before.

`SlotLine.CopyFrom` reads the saved matrix in two places, and both look wrong. In the loop over `ReelInfo.ReelCount`, each value from `matrix.GetValues(this.lineIndex, i)` goes into `slots[i]` and not into `stops`. So the stop data is never restored, and the leading slot cells get overwritten. Further on, the strip cells near the end, where a spin starts, are filled at offsets `SlotCount - 5` through `SlotCount - 2`. All four take row 0 of the saved column, so the middle and bottom rows come back as copies of the top.

The fix is to write the loop's values into `stops`. The cells at `SlotCount - 4` and `SlotCount - 3` should take rows 1 and 2. The cells at `- 5` and `- 2` stay on row 0. I also want a test that relies on `CopyFrom` alone. The existing check on the second machine goes through more than `CopyFrom`, so it cannot show whether `CopyFrom` by itself is enough. I'll add a third `NoWinStrips` machine that only calls `CopyFrom(saved)`. Then I'll assert that its `Symbol(row)` matches the first machine's for all 5 reels and all 3 rows, not just row 0.